The mutable profile code still refers to enum members that the detector array enums no longer define: MatrixDataProcessedType.INFO_ChID and the DIAGONAL45X/DIAGONAL135X profile directions. So it does not compile against the current enums. It should use the current members and keep the same behaviour, so the profile project builds again.

The enums across the detector array code have been renamed. Profile directions are now LR, TG, TL_GR and TR_GL, and detector keys and data types have new spellings too. In this file, the chamber lookup calls ChamberNumberArrayForRegion with MatrixDataProcessedType.INFO_ChID. The off-centre diagonal check still names DIAGONAL45X and DIAGONAL135X. I'll move the lookup to MatrixDataProcessedType.Raw and the check to TL_GR and TR_GL. That matches the non-mutable profile class and StarcheckDetectorArrayInfo, which treat those two as the diagonals.

I'm not adding a mapping layer or aliases, because every other caller already uses the new names directly. The chamber lookup needs care. I should confirm that Raw really gives chamber numbers for the region and not something else. The diagonal rule must not change: only TL_GR or TR_GL with OffsetIndex other than zero counts as off-centre. A test should pin down that a centre diagonal, a shifted diagonal and a shifted LR profile each get the right IsOffCenterDiagonal value. It should also check that chambers from ChamberNumberArrayForRegion match the ones the point list expects for a known rectangle.